The SolveRix control library has renamed its enum members: language types, text-box edit types, button image types and form icon types now go by new names. The POS sales display-format form in BelmeTix still uses the old member names, so it no longer builds against the current library. It should compile again and keep behaving as before. That means it must still load the Latin-specific preview pictures when the language matches, treat the two width boxes as whole-number inputs, and show the OK button image and the POS icon. The sibling option forms need the same update.

The form is FormStylePosSales. Its loadForm override checks Lang.defType against ArbClass.LanguageType.ltLatin to decide which preview JPEGs to load into picturePos00 and the other preview pictures. The designer code sets editDetailsWidthWin and editWeightMaterialsWidth to TTypeEdit.teInt, buttonOK to TypeImage.tiOK, and the form icon to TypeIcon.ti16_Sale. None of these prefixed names match the members the library now exposes. That is why the form no longer compiles.

The other forms being updated show what the new vocabulary looks like. Integer-only boxes that used DigitOnly or Int become TTypeEdit.Number. Float becomes Decimal. Every OK button, and even an Apply button, uses TypeImage.Ok. The touch-style sibling switches its language check to LanguageType.EngToArb and its icon to TypeIcon.Pos. By that pattern, teInt maps to Number, tiOK maps to Ok, and the sales icon maps to Pos, which the touch form also uses.

The language check is the one I am least sure of. The old value ltLatin points to a Latin-script setting, and the closest new member is probably EngToLat. Before I settle on it, I still need to confirm in the library that EngToLat is really the Latin mode and not something else. If the mapping is wrong, the comparison still compiles but selects the wrong image set without any error. Could I just cast old integer values or add aliases in the library instead? That would hide the rename rather than adopt it, and the other forms already use the new names directly. I also want to check that Number accepts only whole numbers, the way teInt did, since both width boxes default to "0" and hold widths.

Beyond this file, every other place that references the old members has to move too. The designer files are the main source, but hand-written code such as loadForm matters as well, so I should search the solution for any leftover old names. A build is the main test here. Beyond that, a quick check should confirm three things: with the Latin language active, the sales form loads the pos_salse images; the width fields reject non-digits; and the OK button and the form show their expected image and icon.